The Update loop in InvokeController uses the vague local names `tmpModel` and `i` for the model it runs and removes from `waitingRunList`. That makes the scheduling logic harder to read. Rename them so the names say what they hold. Behaviour must stay exactly the same.

Each frame, Update walks `waitingRunList` and takes the first `CustomInvokeModel` whose `runTime` is earlier than `Time.time` (a strict greater-than check). It invokes that model's `action`, stores the model and breaks out of the loop. After the loop it removes the stored model from the list. Removal waits until the loop ends, probably to avoid changing the collection while iterating it, and that ordering has to stay. So does the single-item-per-frame behaviour that the `break` gives. The loop variable `i` reads like an index, which it isn't. `tmpModel` doesn't say why the model is being kept.

I'm renaming them to `invokeModel` and `dueModel`, and changing nothing else. Logic changes, such as removing all due items or switching to a loop that deletes as it goes, are out of scope here. Both names are local, so the rest of the file is unaffected. Other files are not changing, and nothing they contain depends on these locals. Any test should confirm that only one due action fires per frame and that it is removed afterwards.